The helper that shows a dialog modally, drives it once it is up and closes any message boxes or file dialogs it raises lives inside the layer editor tests. Tests for other dialogs reach into that test class to borrow it. Pressing OK the way these dialogs expect is also written out in more than one place, and in different ways. The shared test plumbing should live in the common test helpers. Every test should drive dialogs and press OK the same way, so that a test for one dialog does not depend on another dialog's test class.

Right now the layer editor test class holds ShowDriving as an internal static method. It records the forms that are already open. It hooks the form's Shown event to run the drive action and catches any exception so it can close the form and rethrow later. A 50 ms timer closes every other new visible form that is not already being closed, and the helper returns the titles of those forms. Other test classes call LayerEditorTests.ShowDriving directly. PressOK here triggers OK by calling buttonOK_MouseDown on the form by name. Another test class instead has its own private ClickOK, which calls OnMouseDown on the button.

I want to move ShowDriving, unchanged in behaviour, into TestHelpers as a public method, and move ClickOK there next to it. Keeping ShowDriving on the test class and widening its visibility would leave the odd cross-test dependency in place. For ClickOK I prefer the OnMouseDown route over naming the form's handler. Raising the button's own MouseDown goes through whatever handler each dialog has wired up, which is closer to a real click. Naming a handler method ties the test to one form's private method names. For the layer editor that handler is probably buttonOK_MouseDown, so the outcome should be the same, but I need to confirm that the handler really is subscribed to the button's MouseDown and not only present as a method.

The timer and drive details stay as they are, including the note that Mono won't tick again while a tick handler waits on a message box, and the VisibleChanged handling for file dialogs that are shown again. In TestHelpers, ExceptionDispatchInfo needs a using for System.Runtime.ExceptionServices. I also need Get<Button> to be available there. The callers must change too: the two dialog tests that used LayerEditorTests.ShowDriving and their own ClickOK, and the structure material and climatic data tests.

No new test is needed. The existing tests already pin this down: PressOK's check that the result is OK when no boxes appear and Cancel otherwise, and the refusal then accept sequences in the other dialog tests. They should pass without change.